The scene-registration code names its groups after "jobs": hook names like RegisterSlotJobs, the slot file's header citing jobs J33-J47, and comments about groups of jobs. That vocabulary means nothing to readers of the code. Name things after what they register, scenes, popups and features, so the code explains itself.

Today the partial class Scenes splits registration across files. Each file implements a partial hook that the main Register method calls. In the slot file the hook is RegisterSlotJobs, and its header comment says it covers "jobs J33-J47". The main file declares and calls RegisterLobbyJobs, RegisterShopJobs, RegisterSocialJobs and RegisterSlotJobs, and the lobby builder calls FillLobbyJobs. "Jobs" and the J-numbers are bookkeeping labels with no meaning in the code. I'll rename by content: RegisterSlotScenes, RegisterLobbyScenes, RegisterSocialScenes, RegisterShopPopups since that group adds popups, and FillLobbyFeatures. The comments will talk about feature groups. The header drops the job range and keeps its list of what the slot scenes need.

Because these are partial void methods, one risk is hard to miss. If a declaration and its implementation stop matching, the compiler rejects the implementation that has no matching declaration with an error, and the build fails. So every file that implements one of these hooks has to be renamed in the same step, including the lobby, shop and social files I am not editing here. A test should check that a slot scene such as one from SlotManager.SlotNames still registers, and that Lobby still gets its shop and social objects.